The base DML generator only offers a value formatter that returns a string, and it can only be built from a provider GUID. Provider-specific generators need to write values into a shared output stream, for example when wrapping numbers in a rounding expression. They also need to pick up the name-quoting rules registered in the IoC container instead of a hard-wired provider. Generators should be constructible from a container, quote names through the registered converter when one exists, and let subclasses override how values and the FROM clause are emitted.

Today the generator is constructed with a provider Guid. Its FormatValue(dmlParams, dmlColumn, value) returns value.ToString(), and a null would throw there, so subclasses handle quoting and nulls themselves. Because the value comes back as a finished string, a subclass that wants to emit composite text, such as a ROUND(...) wrapper around a numeric column, has to concatenate strings by hand. I want a second overload that writes into an OutputProvider. The existing string overload then becomes a thin adapter: it creates an OutputProvider, delegates, and returns output.ToString(). Existing callers keep getting a string, and subclasses that override the string version still win, since it stays virtual. New subclasses can override the output-based one instead. The default text, the raw ToString, and the null caveat stay the same, so I move the comment onto the new overload as a doc summary.

For construction I add a constructor that takes an IIocContainer. It chains to the Guid constructor with Constants.PgSqlProviderId, which ties the container path to that provider. That is worth checking against the subclasses that will use it. If an ISchemaObjectNameConverter is registered, it resolves it and casts with `as` to SchemaObjectNameConverter. A converter of a different concrete type therefore leaves nameConverter null, and I need to confirm that the code using nameConverter handles null as it does today. I also add a virtual FromFormat of " FROM {0}" and a protected RoundFormat constant for subclasses. The new usings bring in OutputProvider and the common utils for IsRegistered and Resolve.

Tests should cover several things. The string FormatValue must still return the same text for ordinary values. An override of the output-based overload must be reflected in the string result. The container constructor must use the registered converter when there is one and fall back cleanly when none is registered.